In the reward-claim branch of LevelSelectRewardTypes, the local holding the Gold-or-Money position type is named `v_Type`. That name says nothing about what it holds and does not match how other names are written. It should get a clear, descriptive name so the code is easier to read. Behaviour must not change.

In the branch that handles coin and gold-pack items, the code uses `isGoldMoney` to pick `FinalPosition.PositionType.Gold` or `FinalPosition.PositionType.Money`. It stores the choice in a local called `v_Type`. That local is then passed to `RewardAnimType.PlayRewardAnim` inside the claim-dialog delegate. The `v_` prefix is unclear, and "Type" alone doesn't say which kind of type it is. I'm renaming it to `positionType` to match its declared type, which is `FinalPosition.PositionType`. This goes with similar renames elsewhere, such as `evt` to `level` and `go2` to `bg`.

This is a pure local rename, so only two places need to change: the declaration and its one use in the nested delegate. The closure captures the variable by reference as before, and nothing outside the method can see the name. I should still check that no other `positionType` is already in scope in this method, so the new name doesn't shadow or clash with anything. No new test is needed. The existing behaviour, where gold packs animate toward the Gold position and coins toward the Money position, should stay exactly the same, and compiling the file is the real check.